The test base class can insert modules and send raw commands, but tests cannot easily click, drag or draw a selection rectangle on 3D objects or the floor. Mouse tests need to aim at a world position seen by the main 2D camera, sometimes shifted by a few pixels. This would let them cover selection, shift-click and moving modules.

Right now the base class offers Commandes for sending text commands, Page for HTTP posts, and Modules3D for listing the objet components under ObjetsScene. A mouse test would have to turn world coordinates into screen pixels by hand and build the "mouse action x y" string itself each time. That is repetitive, and it can easily break on locales that use a comma as the decimal separator. I'll add a small protected static helper. It projects the point with Camera.main.WorldToScreenPoint, adds optional dx and dy offsets, and builds the command with FormattableString.Invariant so the floats always use a dot.

The offsets matter because dragging only starts after a threshold. Tests can press on a module, move 15 pixels higher, and then drag. Passing "down", "up" or "move" as a plain string keeps the helper general. Tests should check single clicks, shift-click toggling, clicking the floor to deselect, drawing a rectangle, and dragging with snapping.